When a PLC designer template file named in the configuration is missing, the import stops partway. By then the package manifest has been rewritten, its earlier modules are cleared, and some new ones may have been added. A missing file should fail the import before the package is touched.

The import currently rewrites the manifest (Content, InstallStrategyName, Name), calls package.ClearModules(), and then loops over configuration.TemplateNames, building a FileInfo for each one under sourceFolder.DirectoryName. The existing comment admits the problem: a missing template file stops the loop midway. By that point the old modules are gone and only some new ones exist, so the package is left half-imported. I want to validate up front. Right after the Unchanged early return, I loop over TemplateNames and check File.Exists on the same combined path. On the first miss I return an ImportResult.Fail result whose message is formatted from Resources.ErrorPlcDesignerTemplateFileNotExists with the filename. That resource string still needs checking.

I also need to rewrite the comment before the second loop so it no longer describes partial failure. I check existence only, so a file that vanishes between the check and the use can still break the loop, which probably isn't worth guarding. A test should give a configuration with one missing template and assert a Fail result, with the manifest and modules left unchanged.